Every screen's test file carries its own copy of the same UI plumbing. Each one reaches the confirm window's label, the common hint, and the float hint by spelling out paths under the common UI root. Each one presses the confirm "yes" by hand, opens menus, fetches table strings, and taps a cell with a press/click/release sequence. These copies have drifted: some format coordinates one way, some another, and some have their own local names for the same thing. I want the tests to share one set of these helpers, so a path or gesture change is made in one place and the tests read as intent.

Right now the bag tests define their own path constants for the common UI: `Confirm` for the confirm window's label, plus `CommonHint` and `FloatHint` for the hint labels, all built from `TestGame.Common`. They also define `Menu`, which clicks `ClickMenus` with a grid path and a string index, and `PressOn`, which formats a position with `CultureInfo.InvariantCulture` into a "press x y" command. `Tap` presses on a slot, clicks `ClickItemPanel` on the items panel and releases. A small `S` wraps `DataTableManager.GetTableString`. Confirming is done inline with a raw `OnConfirmWindowYes` click.

The store, shop and social tests each carry near-identical versions of the same pieces. StoreAdTests formats with `string.Format` and has its own `Hint()`. ShopTests relies on `Str`, `Hint` and `Yes` coming from `TownTests`, and it also has a `TownMenu`. SocialTests presses by object path, not by coordinates, and keeps a `Hint` constant. The root cause is simply that no shared fixture held these helpers, so most files grew their own copy. Keeping several copies is how the culture-invariant formatting and the handler names could quietly differ between files.

My plan is to move these into `TestGame` and pull them in with `using static TestGame`. That lets call sites write `Confirm()`, `Yes(p)`, `FloatHint()`, `S(id)` and `Menu(p, 1)` without a prefix. I prefer this to having every file import `TownTests` statically, the way ShopTests does today. That approach makes one test class a library for others and couples unrelated suites. `TestGame` is already the shared fixture, so it is the natural home.

The tap gesture needs one helper that covers both forms I see. SocialTests presses an object path, while the others press a world position, so `TapAt` needs an overload for a `Vector3` and one for a path string. The handler name also varies. The bag panel uses `ClickItemPanel`, while IAP, shops and help use `OnPanelClick`. I'll make the handler an optional argument that defaults to `OnPanelClick`. Coordinate formatting must stay invariant-culture inside the helper, because a comma decimal separator would break the press command parse. `Menu` should take an int and build the grid child name itself, so `OpenBag` becomes `Menu(p, 1)`.

Two name clashes need care. BagTests keeps a local `Hint` constant for its own item hint panel, and that field will shadow a static-imported `Hint()` method. So in BagTests the common-hint assertion calls `TestGame.Hint()` explicitly. The other `TestGame.Label`/`TestGame.Active` calls can stay qualified, which is harmless. ShopTests still imports `TownTests` for `Unlock` and `AddButton`, so `TownTests` must stop defining its own `S`/`Hint`/`Yes`/`Str`. Otherwise overload resolution becomes ambiguous between the two static imports. That file and `TestGame` itself are among the other files I have to touch, along with any further tests that used `TownMenu` or `Str`.

The existing tests are the check here, since this is a pure refactor. Afterwards every assertion should compare the same text and money values as before. For example, the bag's sell confirm should still read `S(2025)` plus the 40 z price line, and the sell-all confirm should pay exactly 50. Locked and equipped items should still produce `S(2046)` and `S(2034)` in the common hint, with no pending `onConfirmYes`. If any tap lands on the wrong handler or a path changed, these will fail, which is what I want pinned.